SMS campaign status is stored as bare numbers: 1, 2, 3 and 4 in the campaign runner and scheduler, and 4, 2 and 1 in the campaign list's cancel and retry handlers. Nothing ties each number to its meaning except a comment. Misreading or mistyping a value would quietly break scheduling, cancellation or retry. Status values should be referenced by meaningful names everywhere, with stored values and behaviour unchanged.

Right now the scheduling helper creates a campaign with status 1. `run` sets it to 2 before sending. At the end it writes 4 if the token was cancelled and 3 otherwise, and a comment is the only thing explaining that pair. The polling query picks up due campaigns with `Where("status", 1)`. In the list view, cancel writes 4 and retry refuses while the status is 2 or 1. So the same four numbers are repeated across two files with no shared definition. I'm putting named constants on `SmsCampaignModel` itself (scheduled, sending, done, canceled) and using them at every site. I prefer the model to a separate enum because `status` is a plain numeric column used in anonymous update objects and query strings, and constants drop in there without casts or changes to the persisted value.

The values must stay exactly 1 through 4, since existing rows already hold them and the scheduler's query depends on them matching. Any other code that compares `status` against literals, such as grid converters or reports, probably needs a look too. A test should check that each constant keeps its number, that a run with a cancelled token ends in the canceled status and one without ends in done, and that only scheduled campaigns that are due are picked up.